When the camera's parent object moves, the parallax layers driven by CamFollow get offsets that do not match the camera's own movement, so the background scrolls wrongly. Horizontal follow should offset the layers by the camera's movement relative to its parent, not its world movement.

In Update, when XFollow is on, CamFollow compares PrevX with localTranform.position.x. It passes the negated difference to PefromOffset on NGUI_Manager._instance._3d.set1 and set2, then stores the world x back into PrevX. World position also changes when the parent moves, so the layers pick up movement that is not the camera's own. I will read and store localPosition.x in both the comparison and the PrevX update so the two agree. The diff calculation between them probably uses the same property and needs the same switch. Reading world position and subtracting the parent's movement would also work, but it is more code than reading the local value.

PrevX is also set wherever it is initialised, probably in Start. That spot has to use localPosition too, or the first frame sees a spurious jump. The smoothing code below moves the camera toward a target, and I still need to check whether it works in local space. A test should move only the parent and check that no offset is applied, then move the camera locally and check that the layers get exactly the negated delta.